Module's CMRegex code already hands a regex's group numbers and group names back to native callers as std::vector contents, but the vector helpers this needs do not exist. There is nothing that refills a vector of ints or of CStrings from a managed array, and nothing that copy-constructs CString or int elements across a range or a count. Until these exist, the CMRegex calls that return group numbers and names cannot build or work. The goal is that a native caller gets back a vector holding exactly the array's elements, with any earlier contents released first.

The std::vector helper section of Module has only the scalar copy, hz, at the moment. It memmoves a range of ints into a destination and returns the pointer just past the copied bytes. The CMRegex code already calls gm(m, GetGroupNumbers()), so a vector-of-int fill from an int[] is expected. A matching fill for the group names as CStrings is probably wanted too. Both are missing. So are the non-scalar copy and fill helpers that a vector of CString needs, because CString elements have to be copy-constructed rather than moved as raw bytes.

The layout types give me the shape I work against. A vector (std.k for CString, std.l for int) keeps its first, last and end pointers at offsets 4, 8 and 12. A CString (ATL.g) is one 4-byte pointer. Filling a vector therefore means: empty it with the existing clear helper (gg for std.k, gh for std.l), allocate a.Length * 4 bytes with @new, construct the elements, and write first, last and end. I set end equal to last, so capacity matches size exactly. This avoids any growth logic, since these vectors are only filled once and read.

For gm I reuse hz with the scalar tag, pinning the int[] and copying it into the new block. For gl each slot needs a real CString. I initialise it on AfxGetStringManager() through ib and then assign the string's characters through ia, which is how CString's own construction from text proceeds. Copy-constructing from a temporary CString would add a construct and destroy for every name with no benefit. I pin each managed string only for the duration of the assignment.

The non-scalar helpers round this out. hy copy-constructs each CString of a pointer range through ik and returns the slot after the last copy. hq does the same with one value repeated _Count times, so a count of 0 constructs nothing. hw copies ints element by element for the non-scalar tag. The iterator overloads (hu, hv, hw, hx) rely on an iterator being a single 4-byte element pointer, as the layout declares. hu reads that pointer and forwards to the pointer-range form, hw copies through it directly, and the mutable-iterator versions convert to const_iterator and delegate, so the copying logic lives in one place per element type.

Edge cases: an empty array gives a zero-byte allocation with first, last and end all equal, and the loops run zero times. For gm, pinning an empty int[] gives a null pointer, but hz's byte count is then 0. It would be worth checking that memmove with a zero count is fine there. An empty string still pins to a valid terminator, so ia gets a valid empty text. Calling gg or gh first matters when a caller refills a vector that already holds elements, because the old CStrings must be released and the old block freed, not leaked. I should also check that the GetGroupNames caller in the CMRegex section really uses gl with this signature.

A test should fill a vector from GetGroupNumbers and from GetGroupNames for a pattern with both named and numbered groups. It should check that the element count, computed from first and last, matches the array length and that each element reads back equal, in order. It should also cover empty arrays, and refilling an already filled vector to confirm that the old contents are dropped.